The unpack routines check each declared length prefix against the bytes left in the input before copying. Because the prefix is cast to int first, a large prefix (2^31 or above) turns negative and slips past the short-buffer check. It then depends on later checks to fail. Any prefix larger than the remaining input should be rejected right there with TDR_ERR_SHORT_BUF_FOR_READ, however large it is. This fix is needed across every generated unpack routine that has this check.

In ResTaskDaily's unpack code, each string field reads a size value (iSrcSzValue through iSrcSzValue_4) and compares (int)(value) against srcBuf.getLeftSize(). These size values are probably unsigned, which matches the comment elsewhere saying a count of 2^31 or above becomes negative under the int cast. Once it wraps negative it always compares as smaller than the bytes left, so the short-buffer check is skipped and only the later capacity checks can catch it. If I drop the cast, C# compares the unsigned value with the int result in a wider signed type. Every large prefix then fails at this point as it should. I could keep the cast and add a separate check for negative values, but that adds a branch to every site. Comparing the raw value fixes it with a smaller change and makes the check mean what its comment says.

The same cast sits in many generated classes: JSON_QQ_CANCELPAY_RSP, the PKGMETA and AldeVex readers, ResTips, CS_PKG_REFRESH_WXTOKEN_REQ and others. I am changing them all together. The AldeVex comment that describes the old wraparound needs rewording. I should confirm each prefix type is an unsigned or narrow integer, so dropping the cast never narrows anything. Code after the check probably still converts the length to int for copying. That is fine, because once the value passes it fits within the remaining size. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF with a few bytes of payload and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix equal to the remaining size still passes this check.